The UI tests answer modal dialogs in two inconsistent ways. Print tests poll for open modal forms on a timer, and handler tests leave file dialogs without an explicit answer. Every test should state how each dialog is answered, so that no run blocks or depends on timing.

PrintTests.WithDialogs currently starts a Timer with a 100 ms interval. On each tick it looks for the last modal form in Application.OpenForms and runs the action on it. This is racy: the action can run more than once on the same dialog, and it does nothing about message boxes. HandlerTests already builds a ModalAnswers in its constructor, but it sets no answer for file dialogs, so what happens when a handler opens one probably depends on a default. I want ModalAnswers to be the one mechanism. It should carry a reply for message boxes, a callback for ordinary dialogs, and a file name for file dialogs. WithDialogs will then wrap the click in a ModalAnswers with Reply "Yes" and OnDialog, and post the action with BeginInvoke so it runs once the dialog's message loop is running.

In HandlerTests I set FileName to an empty string. I take an empty name to mean the file dialog is dismissed, though I still need to check that ModalAnswers treats it that way and does not pass it to the handler as a real path. The class itself must gain these properties and handle dialogs that appear while no answer is configured. Tests should pin down that a handler opening a file dialog returns without writing anything. They should also check that print dialogs still receive the action exactly once.